In the approve-list code, the command object that writes the XML file name into ZALVITRO_COMPANY_FACTSHEET_TEST has the opaque name dc1. That makes the update hard to follow. It should carry a name that says what it does, and its behaviour should stay exactly the same.

Right now the block opens Conn and builds strSql2, which sets XML_FILE_NAME from the @fileName parameter for the row matching intFilingid. It runs that through a SqlCommand called dc1, then disposes the command and closes the connection. The name dc1 says nothing about what the command is for. A reader has to parse the SQL string to learn that this is the file-name update. So I'm renaming the variable to fileNameCommand, after the one thing it does. I'm not restructuring the block, for example into using statements, because I want this to stay a pure rename with no change in behaviour.

The variable is local, so the rename touches only its declaration, the parameter add, the ExecuteNonQuery call and the Dispose call. I still need to check that nothing later in the same scope refers to dc1, and that the new name doesn't clash with another local there. A test only needs to confirm that the update still writes strFileName into XML_FILE_NAME for the given filing ID.